Groups in the console have no properties document. "View Detail" on a group opens only a generic document, so a group cannot be renamed the way schedules, filters, data providers and other objects are edited in their settings documents. Choosing View Detail on a group should open a document showing the group's name. Editing the name and saving should store it through the groups object, and the explorer should then show the result. This matters so that groups can be managed the same way as every other object kind.

PropertiesDocViewModel is the shared base for settings documents. It holds a list of BaseGroupAssignmentModel, decides whether the document is dirty from each model's IsNew flag plus a byte comparison against the saved state, and on Save it calls "Create" for new models and "Update" for the rest. A group's GroupModel is probably not a BaseGroupAssignmentModel, so a group document cannot be built on this base as it stands. I want to widen the model type to BasePkNameModel, which presumably both model kinds share. IsNew probably lives on the narrower type, so I plan to test for newness with Id == 0, which carries the same meaning and works for every model. The cast of the value "Create" returns also becomes BasePkNameModel. Before relying on this I still need to confirm that existing subclasses pass models assignable to the new type, and that ModelFieldsTabViewModel accepts the wider list.

Beyond the base class, I need a concrete group document. It takes a clone of the group's model so edits stay uncommitted until save, shows a General tab with the Name field, and uses the name as its title. The factory that maps view models to documents needs a case for GroupViewModel. MainViewModel.UpdateModel currently always sends "Update". For a new group (Id == 0) it should call "Create" and take the id from the returned model, otherwise the test's freshly made group never gets a real id.

The test creates a group, opens View Detail, renames it in the document, saves, and reads the groups back to check that the stored name matches the new one.